The pooled particle effect object does nothing. Asking for its particle systems gives nothing, its life timer never waits or finishes, and it can't be started at a position or handed back to its pool when it ends. Hit effects on drivers and similar effects need to show up where they happen, play, and then go back to their pool after their lifetime.

Right now ParticlesPoolObject's PSystems getter returns null, even though there's a _pSystems field, and LifeCoroutine returns null, so StartCoroutine would get nothing to run. OnCreateFromPool has an empty body. Callers like the driver hit logic need to put an effect at a world point and play it. For that, PSystems will lazily cache GetComponentsInChildren<ParticleSystem>() into _pSystems. The cache covers the object itself and its children. StartParticle will move the transform, activate the GameObject, and Play every system.

For the return path, I'll have the pool owner pass a callback through an Init method and keep it in an onLifeEnd field, the same pattern BulletBase uses with its returnToPool Init. LifeCoroutine will wait lifeTime seconds and then call completeAction. PlayFx will start the particle at the current position and store the coroutine in lifeTimeCoroutine. PlayFx calls onLifeEnd without a null check, so Init has to be called before PlayFx; that probably needs checking at call sites. A test should pin down three things: a particle system on the object is playing at the requested position right after the call, it is still live before lifeTime has passed, and the callback fires once it has.